During onboarding, the steps-tracking page forgets a step tracker that is already connected on this phone, for example Google Fit set up earlier. The page acts as if nothing is connected and the user has to connect again or skip. The page should recognise the existing tracker, say it is connected, and keep it through to the home screen.

In OnboardingStepsTrackingController, isConnectedTracker() assigns StepTracker.None to User.I.SelectedStepTracker before it checks that value. So the check always comes out false and any earlier selection is wiped. A method with that name should only read state, and the reset is the entire bug. I'll delete that assignment and leave the comparison as it is. I'm not moving the reset somewhere else, such as only for new accounts, because a tracker connected on the device is exactly the case we want to keep. I should check whether anything relied on the reset to clear a stale tracker.

With a connected tracker, the page probably shows its "connected" state, which has a next button, rather than the not-now button. ToStepsTracking in the tests waits for OnboardingStepsTrackingPanel/notNowButton, so it should wait for the nextButton instead. I still need to check that the unconnected layout also has a nextButton, otherwise the other tests will hang. The new test sets DefaultHealth before reaching the page. It asserts that the trackMyStepsConnectedDetails text appears, that tapping next reaches HomeScene, and that the selection is still DefaultHealth before and after.